The schedule model tests have grown long and repetitive. There are near-duplicate facts: one for the sort order and a separate one for same-moment equality, and one theory about specification matching plus a lone fact for the 01:20 versus 12:00 case. Object initializers also sprawl over many lines. I want the suite folded into fewer, denser tests that still pin the same promises: expansion of a compressed schedule, sort order by day then time whatever the on/off state, clone independence, and specification matching. The rest of the model test project is getting the same tidy-up, so this file should read consistently with it.

Right now the suite checks a lot, but it spreads the checks thin. Events_sort_by_day_from_Sunday_and_then_by_time sorts three events and checks the "Sunday 23:00, Monday 05:59, Monday 06:00" order. A separate fact then builds two Friday 08:00 events that differ only in state and asserts that CompareTo returns 0. The specification theory varies minute, state, DREM id and index against a two-event first list. Apart from it, A_switch_at_01_20_is_not_the_same_as_one_at_12_00 covers one more mismatch on its own.

The same-moment equality fits naturally into the sort test. I can compare the last sorted event with a fresh Monday 06:00 event that has state false and expect 0. The test then becomes Events_sort_by_day_from_Sunday_and_then_by_time_whatever_their_state, and it states in one place that ordering ignores state. The Friday fixture is no longer needed. One thing to keep in mind: the point only holds if the sorted Monday 06:00 entry is on. Otherwise the zero compare says nothing about state, so I need to confirm the list literal before I rely on it.

For matching specifications, I reduce both sides to a single event on day 1. The first is 12:00 on, with DREM 5 and index 1. The theory varies hour, minute, state, DREM id and index, and I add a 01:20 row so the standalone fact goes away. The rows are: identical; state flipped; minute 12:01; the 01:20 case; DREM id 6; index 2. Only the identical row expects true. The differing TsMe values of 70 and 75 stay, so the test keeps showing that TsMe does not take part in Comparer.Equals. There is a trade-off. The day parameter goes away, but no row of this theory ever covered a difference in day alone. I should decide whether some other test covers it, or whether I am willing to leave it uncovered.

For the clone test, I collapse the initializer onto one line and set ScheduleEvents afterward. The tuple assertion narrows to ModletMac, InjectedDREMId, InjectedDREventIndex and Date, and ChannelPosition is no longer set or compared. I still need to look at whether copying ChannelPosition is part of what Clone is meant to guarantee. If it is, something else should keep asserting it. The core promise stays pinned: clearing the clone's ScheduleEvents leaves the original with a single event.

The compressed-schedule expansion test keeps its values exactly: D 4321, I 1, TsMe 74, TsPet 80, petMode true, and the two Lp events. Only the layout changes. E is assigned after construction, and the ClientScheduleServerSide call and its assertions stay the same. This is purely a readability change, so the expected day and time events must not move.

None of this touches production code. The main risk is losing coverage quietly, so for each removed test I check that an equivalent assertion survives. The same-moment compare moves into the sort test, and the 01:20 mismatch becomes a theory row. One case goes without a replacement: the ChannelPosition copy. I either accept that gap on purpose or note it for follow-up. The sibling test files are being condensed the same way, with comparer facts merged into shared helpers and the environment-dependent server-offset fact dropped. Keeping this file in that style makes the project consistent.